The scene builder classes in the Example namespace, including HudScene, put opening braces at the end of the line. The rest of the codebase's C# convention puts them on their own line. We want these files brought into line with that brace style so they read consistently and stop producing style noise in reviews. Behaviour must not change.

HudScene uses end-of-line braces everywhere. That covers the namespace, the class, Register, BuildHud, the Power helper, and the object initializer of SpecialPowers.Power. MissionsScene, GuiScene, EssentialsScene and SocialScene follow the same pattern, and they all need the same fix. I'll move each opening brace onto its own line, aligned with the statement that opens it, and touch nothing else. Only layout changes: Register still adds BuildHud under "Essentials", and Power still builds its button and label the way it did. I'm not running a formatter over the whole project. A tool pass could also rewrap comments or long calls, and that would bury the real change.

The spots to watch are the object initializer in Power and the for loops in MissionsScene, since braces there open initializers or blocks rather than declarations. The one-line array initializers probably stay inline, like the EpisodeStarts array and the "new GameObject[] { … }" assignment in EssentialsScene. No test is needed beyond a clean compile and the scenes building the same object hierarchy as they do now.